The save-then-die-to-reload sequence used in tests is duplicated. SaveAndPickupTests has its own private copy, and BossTests writes out the same three steps inline. Any test that needs "reload from save" should get it from the shared test helpers, so the behaviour is defined in one place and stays consistent across test classes.

Right now SaveAndPickupTests carries a private static Reload that saves SaveFile.currentFile, calls DieInstantly on Extras.Man(), steps the Host once, and returns the new Coinman. BossTests repeats those same save, die and step calls inline after the boss is beaten. Dying reloads the save and the scene, so this is really a reusable "reload" action. It belongs next to the other static helpers in Play, which already return Extras.Man() in the same way. Moving it there, rather than copying the private method into BossTests too, keeps a single definition if the reload mechanics ever change, for example needing more than one Host.Step.

The three call sites in SaveAndPickupTests become Play.Reload(), and BossTests swaps its inline steps for the same call. None of them use the returned Coinman today, but returning it keeps the helper as useful as before. The behaviour must not change, so the existing assertions after each reload are what pin it down. Missing instances of CollectObj, Key and Star, the keyr inventory count, the door staying false, and the absent "Orange" object should all still pass.